The accessory info dialog builds and sends its own server request. It assembles lang, svr, platform, uid, the extra fields and the command, then posts them and reads gold and cash back from the reply. The rune dialog and the equipment bag carry near-identical copies of the same code. Evolve and trade in the accessory dialog are also two copies of one body. This duplication makes any change to the request or to balance handling risky. Each screen should go through one shared path, and the dialog should keep the same requests and behaviour it has today.

Today EquipItemInfoDialog.request calls ServerData.ServerLoading, builds a Hashtable and serializes it with JsonFx. It then creates an HttpRequest to HttpUrlFactory.ACCESSORY with the dialog's gameObject and "ServerConnect" as the callback, and starts the coroutine on itself. ServerConnect then calls a private readBalances that sets ServerData.gold and ServerData.cash when the reply carries them, followed by refreshGoldNCash. ZodiacManager and InvenEquipDialogManager have the same request body; only the URL differs. ZodiacManager also has the same balance block inline. So the problem is plain copy-paste across screens, not a behaviour bug.

I'm moving the request and the balance reading into a partial ServerData in EVNEREN. It gets request(owner, url, command, extra) and readBalances(reply). request has to take the MonoBehaviour, because the HttpRequest needs the owner's gameObject to route "ServerConnect" back and the coroutine must run on the owner. I could turn the per-screen request into a common base class instead, but these screens already derive from MonoBehaviour and, in the battle case, AbstractBattleManager. A static helper fits every one of them without touching the class hierarchies. I'm keeping the dialog's thin protected request(command, extra) wrapper so that callers, and probably subclasses given the protected access, don't change. The dialog no longer needs the HTTPREQUEST using.

Inside the dialog, requestAccEvolve and requestAccTrade differ only in the command string. Both set pendingStuffList, put serverid and stuffid into extra, and send. I'll fold them into a private requestWithStuff(command, stuffServerId), and the public methods keep their names. The field order, key names and the lang/svr/platform/uid/command payload must stay exactly as now, since the server reads them by key. Extra keys are still added with Hashtable.Add, so a clash with a reserved key still throws as before. readBalances keeps the string-emptiness check, so replies without gold or cash leave the balances alone and still refresh the labels.

The other screens switch to the helper along with this one. InvenEquipDialogManager's URL-taking request goes away and it calls ServerData.request directly. ZodiacManager swaps its inline balance block for ServerData.readBalances. A test should check three things. First, the serialized payload for evolve and trade matches the old one, including the serverid and stuffid values and the command. Second, the callback still reaches the dialog's ServerConnect. Third, gold and cash update only when present, and pendingStuffList still holds the stuff id after either call.